Tests that need the shipped SAO or Tycho-2 catalogues each load them on their own. That is about to break: sky-chart tests also need these catalogues, and loading SAO a second time in the same run lists every zone twice. The catalogues should be loaded once per run, whichever test comes first. SAO's first load must still happen while another reader holds the data file open. The catalogue-reader test should also prove two things: the downloaded file is released once read, so the next download can overwrite it, and a southern, western position prints as degrees S and W.

Today SaoCatalogFindsAShippedStarByZoneAndByNumber builds the "SAO" prefix from DataFolder() and opens the data file (its suffix comes from StringResources.Lookup(-53492630)) with FileShare.Read. While that handle is open, it asserts that SaoCatalog.LoadIndex succeeds. Tycho2CatalogFindsAShippedStarByRegionAndByNumber calls Tycho2Catalog.LoadIndex directly. Both catalogues keep static state. That was fine while each was loaded by only one test. Now the sky-chart tests need Polaris from SAO and Procyon from Tycho-2. For SAO, a second LoadIndex appends the zones again, so every star would be listed twice.

I'll put the loading into internal static helpers on CatalogTests. The SAO helper returns early when SaoCatalog.IsLoaded() is true. Otherwise it does the same open-file-then-load sequence as before. The Tycho-2 helper calls LoadIndex only when Tycho2Catalog.IsLoaded() is false. Both catalogue tests and the sky-chart tests will call these helpers. I considered an xUnit collection fixture, but sharing it across classes means putting them all in one collection and threading the fixture through constructors. A guarded static helper is simpler and matches the static catalogues. One consequence: the held-open check runs only on whichever test loads SAO first. Every load goes through the helper, so it still runs exactly once per run. Whether these classes can run in parallel and race on IsLoaded still needs a look.

The CatalogReader test gets a check that the file is released. Right after the reader is built, it writes an empty string to the same file. If the reader still had the file open, that write would throw. Running it before the field assertions also shows the parsed data doesn't depend on the file afterwards.

I also want to pin the string form of the second star's position, which is latitude −5 and longitude −10. It should print as "[5.00°S, 10.00°W]" in the style of the existing formatting. The test builds the expected text with string.Format and N2, so the decimal separator follows the current culture rather than a hard-coded dot.

So the tests must establish four things. SAO and Tycho-2 are loaded at most once, so the helpers can be called from any number of tests. The first SAO load still succeeds while another reader holds the file. The catalogue reader leaves the file free to overwrite. Negative latitude and longitude print as S and W with two decimals. The existing Polaris and Betelgeuse assertions stay as they are and now run on top of the shared load.